The policy run setup form prints a camp card that lists every cow in the calculation, with her chosen bulls. Farmers also want a camp card of only the cows that have not been mated. They should get it from the menu without having to skip the mated cows by hand on the full card, and the existing full camp card should print exactly as it does today.

Right now xbbiPrintList2_ItemClick builds a dsRepBullSelection by walking every row in dsCalc.Calc. It fills in the cow's display ID and her bull ordering. It then opens frmShowCrystal with the fixed ReportTypes.CampCard, passing the run name, the policy and xnumMaxBulls as extras. The calculation table form also calls this handler with sender 1 and e Nothing, so its signature and its behaviour have to stay as they are. I don't want a second copy of the row-building loop for the unmated card. Instead I'll move the body into a private PrintCampCard that takes the report type. The handler then just calls it with CampCard.

Inside the loop, when the type is CampCardNotMated, I skip any row whose "Mated" column is True. The type passed in also goes to frmShowCrystal, so the report matches the filter. The new xbbiPrintUnpaired handler in the reports file calls PrintCampCard with CampCardNotMated. That needs the enum value and a report layout in frmShowCrystal, which I still need to check. If "Mated" can be DBNull, the comparison with True probably fails, so I should confirm the column always holds a value. A test should check that the full card keeps every cow and the not-mated card has only the rows whose Mated is False. Both should keep the same bull columns and extras.